The battle tests drive the game by naming a script object and a method, such as the battle manager's useSkill or the Dialog form's ensure. That calls the handler directly and never checks that a button exists in the scene, sits in the right panel, or is wired to the right handler. A broken or missing button would still pass. The tests should instead press the on-screen buttons by their place in the UI hierarchy, the way a player does. Each flow should also start from the screen a player would really be on.

Today every click in these battle tests is a "click <object> <method>" step. Examples are "click BattleManager useSkill", "click MenuScripts/Dialog ensure" and "click GuidManager touchDialog". The step reaches into the script host and invokes the handler by name. So the tests prove that the handlers behave, but not that the UI leads to them. The test host is gaining tappable button objects under the real panels. GamePanel gets useSkill, LoadDef, addBlood, Pause and gotoLevelup, all tapping the battle object. PausePanel gets backToGame and ExitGame, and RecordPanel gets its own ExitGame. The Levelup form gets bodyLevelup and back, and back routes to backInBattle when the loaded scene isn't level0. I want the tests to address those button paths instead, so that a miswired button fails a test.

Most of the rewrite is a straight mapping from handler to button path. The ensure and cancel steps on the dialog become ui/Dialog/EnsureBtn and ui/Dialog/CancelBtn. The Levelup return in battle becomes ui/Levelup/back, which relies on the host picking backInBattle during battle. The daily prize becomes PrizePanel/Prize/getPrize, and starting from the section screen becomes ui/Sections/StartGame. I still need to check that the Dialog buttons and the Guide children are wired to the right handlers in the part of the host that builds them. The tests now assume they are.

The tutorial test needs more than renaming. It used to call touchDialog four times on GuidManager. Now it clicks the Guide/showDialog object, and I expect three taps to get through the dialog. That implies the tappable showDialog object forwards to the same logic. Probably the first touchDialog step corresponds to the tap that opens or advances into the dialog state. I should confirm the count against how the guide advances. The asserts that follow still have to hold: kill above zero, Guide/useSkill active, and guidIndex reaching 13.

The tests that used to jump straight into a level are the other real change. Calling MenuScripts/Shop startGame skipped the section screen entirely. A player instead presses StartGame on Sections, lands in the shop, and then presses the shop's startGame. For the level-3 monster-HP test, I expect a dialog to appear after StartGame, so the test cancels it before waiting and pressing ui/Shop/startGame. For the cStgLevel test, no such dialog is expected, so a short wait is enough before the shop button. If either guess about the dialog is wrong, the path will fail loudly, which is what I want.

I considered keeping the method-name form and adding separate tests for the button wiring. That would double the steps and still let the flows drift from what players do. Another option is to tap the handler objects but assert that the buttons exist. That checks presence without checking routing. Pressing the paths directly covers both at once. The host already uses the same Tap mechanism in the menu tests, which are moving the same way.

The assertions themselves stay unchanged: money after purchases, isSkill and isDef, timeStop, the dialog texts, and the return to level0. A failure can then only come from the new routing. The tests should pin several things down. The pause and record panels each have their own ExitGame that goes back to level0. backToGame resumes runTime. The Levelup back button restores the player and clears timeStop in battle. The dialog's ensure and cancel buttons produce the same outcomes as the old direct calls.